Two problems in the layout viewer. First, zooming to a dragged rectangle or single-clicking to re-centre works when the view is rotated North or East. When it is rotated South or West, the view moves the wrong way and the chosen area ends up off screen. Second, image layers drawn into an off-screen buffer are decoded against a separate bitmap target of their own, not the buffer they are drawn into. Both the zoom-to-rectangle behaviour and the image-layer export should work correctly whatever the rotation.

In the zoom-to-rectangle code, centreOffset is the gap between the centre of the dragged rectangle and the centre of the control. For some rotations it is built with x and y swapped. That value is then divided by m_zoom and taken away from Offset. For South and West rotations the screen axes point opposite to the layout axes, so the sign is wrong and the view moves away from the target instead of towards it. The simplest fix is to negate centreOffset when Rotation.Direction is South or West, after it is computed and before newOffset. That keeps the axis-swap branches as they are and adds no per-rotation cases to them. The zero-width or zero-height single-click path uses the same newOffset, so it gets the fix too. Tests should drag a rectangle off-centre under all four rotations and check that its centre ends up at the control centre, with a single click also checked under South and West.

In the image-layer drawing path, each ImageLayer is decoded with DecodeFeatureAsync against one shared render target made from a separate WIC bitmap, yet DrawImageLayers draws into buffer. Resources made on one render target probably cannot be drawn on another. I'll decode against buffer.Target and drop the separate bitmap and target altogether. The layers must still be disposed after drawing.